On the kiosk, typing a unit's name as residents know it, such as "Apto 1", finds nothing. Unit search also seems to fail whenever the query runs, because it cannot be translated for the database. Visitors should find a unit by its full typed name, including names with a space, and "block unit" input such as "norte 2" should keep working. A site with no logo file should also not break the condominium answer.

The unit query reads palavras.Length inside the Where lambda. The comment I am writing down records that Entity Framework cannot translate ArrayLength, so the length test has to be computed before the query and passed in as a plain bool. The matching rule is also too narrow. A single word is matched against the unit name, but two words are always read as block plus unit. So "Apto 1" looks for a block containing "apto" and a unit containing "1", and misses the unit called "Apto 1". Input of three or more words matches nothing at all.

I will compute blocoEUnidade outside the query. The unit then matches either by block and unit when there are exactly two words, or when its name contains the whole typed text. That covers "Apto 1" and "norte 2" and lets longer names match too. I am setting destino2 to "" instead of null so the query never gets a null argument to Contains. I think texto is normalized the same way as destino1, but that still needs a look, since the match now uses it directly. Spacing also matters: texto keeps its inner spaces, so "apto  1" with a double space will not match.

Alongside this, GetImage returns an empty array instead of null, so a condominium with no logo is answered with an empty Foto. A hosted-service test should pin three things: the empty photo, "Apto 1" returning only unit 101, and "norte 2" returning only unit 102.